The paragraph and numbering code in the DocX filter's Module1 is hard to follow because many internal helpers have two-letter names such as qo, nh, ni, nn, nd, nf, nb, nx and ns. A reader cannot tell what a call does without opening its definition, and the short comments above each method are the only clue. I want these helpers to have descriptive names that say what they read or apply, such as a paragraph style, numbering levels, frame properties or spacing. Behaviour must not change, and every caller across the partial class and the debug/dump code must keep compiling.

Today Module1 is a partial class spread over several files, and its internal static helpers carry opaque names. In this file, qo looks up a paragraph style by id through GetDocxStyleStyleID and applies it. nh casts the element to NumberingProperties and reads ilvl and numId. It then resolves levels through nd, fills a DocxLvl via nf, and builds a DocxNum. ni reads FrameProperties into docxPrs.frameProp. nn reads SpacingBetweenLines, keeping before/after/line in twips. The run-property loop calls ns for a Border element and passes docxRunPr.boxText. The existing comments ("apply a paragraph style by id", "w:numPr -> the current list level", "w:framePr", "w:spacing") are the only documentation, which shows how little the names convey.

I'm going to rename each helper after what it does. qo becomes ApplyParagraphStyle, nh becomes GetNumberingProperties, ni becomes GetFrameProperties, nn becomes GetSpacing, and ns becomes GetRunBorder. In the numbering file, nb becomes ProcessNumberingDefinitionsPart, which matches the existing ProcessStyleDefinitionsPart. nc becomes ApplyLevelOverrides, nd GetNumberingLevels, ne GetNumberingInstance and nf GetNumberingLevel. In the paragraph-properties file, nx becomes PrgPropertiesProcess, nw GetParagraphShading, nl GetTabs, nm GetIndentation and no GetContextualSpacing. I prefer a plain rename to wrappers or aliases that keep the old names. Those would only leave two names for one thing, and nothing outside the assembly can bind to internal members. Signatures, return values and bodies stay exactly as they are.

The risk is a missed call site, because everything lives in one partial class across many files. The compiler will catch any old name left behind, and I'll build to confirm. Comments that mention the old names need updating too, like the note in the loader about "paragraph sections (nx)". A search for stray references in comments and strings is worth doing. Other short names such as mx and sc probably deserve the same treatment later. I'll leave them for now to keep this rename reviewable. I also need to check that no new name collides with an existing member of Module1, since an overload with a matching signature would fail to compile or, worse, bind somewhere unexpected.

Since nothing should change in behaviour, the test to run is the existing dump/loader path. It loads styles and numbering, walks the body's paragraphs through PrgPropertiesProcess, and resolves paragraph styles. Its output should be byte-for-byte the same before and after on a document that uses numbering, frames, spacing and run borders.